The trial balance report form still builds on the separate ReportBase and BaseForms assemblies, while the other report forms are moving onto a report base, Report viewer and UIGeneral inside the Dravevo project itself. It should follow them, so the old assemblies can eventually be dropped and every report behaves the same way.

Right now frmTrialBal inherits from ReportBase.frmReportBase and imports the ReportBase namespace. When printing, it creates a BaseForms.Report with "REPT", the report title, false and IsDotMatrix, then clears the connection string so the report reads only the Recordset assigned to it. The balance sheet, customer query, vendor query and receivable forms are all moving to Dravevo.frmReportbaseNew and Dravevo.Report. If the trial balance stays on the old types, the app keeps depending on both report stacks and behaves differently from one report to the next.

I plan to switch the base class to Dravevo.frmReportbaseNew, swap the using to Dravevo, and build Dravevo.Report with the same arguments. I'll keep the Report constructor signature the same rather than adding a wrapper. I still need to check the rest of this form for leftover ReportBase.Resources or BaseForms.UIGeneral references, and confirm that the new base exposes IsDotMatrix and the same overridable members. For a test, the summary and detail Trial Balance titles should still print with the Recordset data and respect the dot-matrix setting.